The CyriVik SDK has renamed its dorrezoEntryType and dorrezoLoginType enum members. The allergy observation mapper still uses the old member name for its entry type, so the wrapper no longer builds. It should compile and keep creating allergy observation entries as before.

The allergy observation mapper asks HealthRecordManager.NewEntry for a new entry using dorrezoEntryType.dorrezoEntryAllergyObservation. It then casts the result to SdkAllergyObservation and fills it through FillAllergyObservation. The SDK's enum now names its members with a dorrezoEntryType_ prefix, so the old name no longer resolves. The matching name is dorrezoEntryType_AllergyObservation. The search code in the wrapper already compares against that same member, so I switch to it. The cast, the fill call and the one-element result array stay as they are.

This is a pure rename, so I am not adding a local alias or a mapping layer. The other call sites across the mappers, the health record manager setup and the Phr6 login code already carry the same kind of rename, some with non-obvious new names such as dorrezoEntryType_VaccinationEntry and dorrezoLoginType_User_Pwd. A test should map an allergy entry and confirm Map returns exactly one SdkAllergyObservation without an InvalidCastException.